When a magic item rolls an affix that carries several properties, every property gets its value and secondary value from the range set for the affix's first property. Each property should roll within its own configured range, or multi-property affixes give wrong stats.

In item_control, the loop over an affix's properties (index j over tempList[i].prop) builds a PropertyClassNew for each one. It reads chanceOnHit, chanceOnStrike and powerUpEffect from prop[j], but it computes value from min[0] and max[0], and value2 from secMin[0] and secMax[0]. So a second property such as FindMagic inherits the first property's range. The fix is to index the min, max, secMin and secMax arrays with j, the same way prop is already indexed. I keep the one shared randomFactor per property as it is. This assumes the range arrays are the same length as prop; a mismatched asset would now throw out of range, and that probably deserves a look in the affix data.

A test should build a two-property prefix (Sturdy plus FindMagic with ranges 10–30 and 200–300), keep rolling magic helms until that prefix comes up, and assert that the FindMagic value falls within 200–300.